Across the BLL classes, many methods serialize a result to JSON into a local string variable and then return that variable on the next line. These throwaway locals add noise and get flagged by code analysis. The wanted outcome is the same behaviour with the serialized value returned directly.

In the production picklist method, the list is ordered descending by Number, passed to CommonFunctionFrameDAL.SerializeJson, and stored in JsonOutput, which is then returned. The operation picklist method does the same with OperationJSON. Neither local is read anywhere else, so each one is only a temporary for the return value. I return the SerializeJson call directly. That keeps the ordering, the serialization and the try/catch rethrow exactly as they are. I am not folding in other cleanups the code hints at, such as replacing `throw exp;`, because that would change stack traces and go beyond this pattern.

The same pattern shows up in the BOM, Register, Fabric, ResourcePunch, MasterSchedule and MMHead BLLs, including a literal error-message string in Fabric, so I apply it there too. A test only needs to confirm that each method returns the same JSON as before for the same input.